When a DeviceBuffer task fails, the error it reports is too generic: a user cancellation shows up as a plain task cancel, and a missing device buffer as a null object. These errors should state what actually happened, using the same cancellation code as the event-log handler, so that logs and callers can tell failures apart.

Right now DeviceBuffer's Start sets _Result to TaskResult.Fail in both early exits. When Token.IsCancellationRequested is true it reports TaskError.TaskCanceled. When Deb is null it reports TaskError.ObjectIsNull, writes the error through Logger.LogEvent and raises OnUpdate(TaskUpdateType.Finished). Those codes describe the mechanics, not the cause. ObjectIsNull in particular tells a reader nothing about which object was missing. The event-log handler has the same cancel branch, so I'm updating both to use USER_CANCELED. Then a cancel looks the same whichever task it comes from. The null-buffer case gets DEVICEBUFFER_NO_BUFFER_EXISTS.

This relies on USER_CANCELED and DEVICEBUFFER_NO_BUFFER_EXISTS existing in TaskError. I still need to confirm that, and to search for anything else that compares against TaskCanceled or ObjectIsNull, such as UI message mapping or retry logic. Any of those would quietly stop matching. A test should cancel before Start and check that the error is USER_CANCELED. A second test should run with no buffer and check that the result is Fail, the error is DEVICEBUFFER_NO_BUFFER_EXISTS, and a Finished update is raised.